The dungeon object tests cover only the paths where lighting a lantern or turning a vent succeeds. Nothing checks that these jobs refuse bad requests. Those cases are lighting the lantern with no brand in hand, turning a vent that is out of reach, and naming an id that is not an object of the kind asked for. A regression in those guards would go unnoticed, so each refusal and its reject code should be pinned.

The existing tests load the Sunken Mine file and build a world from its zone and dungeon. Those are the fixtures I want here too. I join player 1 at the zone spawn and warp it to the sm_lantern point, so the lantern is within reach and the vent probably is not. The player has no brand in its hands, so lighting sm_lantern should be refused with dungeon.no-brand. Turning sm_vent from there should give dungeon.out-of-reach. Asking TurnVentCommand to turn sm_lantern should give dungeon.no-such-object, because the lantern is no vent.

I put all three commands into one Step and join the reject codes with spaces. A single assertion then pins the order as well as each code, the same way the village and gear job test files are gaining refusal tests. I still need to check that the vent really is farther from the lantern than the reach limit. If it is not, the out-of-reach case would fail for the wrong reason. I also need to check that the wrong-kind check is reached and not cut off by a reach check first. Here the lantern is in reach, so either order yields the same code.